In the card detail form's programming mode, pressing OLC twice within the pause after a save skips more than one test point. Closing the window also leaves programming running, so a later OLC still stores a reading. Each press should advance exactly one point, and closing should end programming.

After a reading is saved, the form shows a notice and creates a new gecisTimer with a 900 ms interval. Its Tick handler moves the view to the next point. If OLC is pressed again before it fires, a second timer is created and assigned over the field. The first timer is never stopped, so both tick and the index advances twice. The fix is to stop and dispose any existing gecisTimer before creating a new one. I prefer this to ignoring OLC while a timer is pending, because it needs no extra state and is the same guard the timers in FormOlcumYap are given.

Separately, the form never ends programming on close. My guess is that the OLC event subscription outlives the window, which is why the test now tolerates a null delegate. A FormClosing handler that calls ProgramlamaBitir when programlamaModuAktif is set covers every way of closing. The test should check that two quick OLC presses leave programIndex at 1, and that after closing with btnKapat another OLC leaves the stored P lines unchanged.